When a user signs in with a temporary password, such as one issued by a password reset or given to a new account, the application lets the session go on as if nothing were wrong. The temporary password stays in use indefinitely. After a successful sign-in, a user with a temporary password should be told so and made to set a new password before reaching the application. If they cancel, the login should not go through. A mistyped confirmation or a rejected change should let them try again rather than end the login.

Today the login loop in MainForm returns True as soon as StartSession(verifyLoginResult.DBUserID) succeeds, so nothing looks at WFSV.CurrentUser.IsTemporaryPassword. ChangePassword is a Sub reached from elsewhere in the form. It just exits in every case: a cancel, a confirmation that doesn't match, or a critical error from SecurityHelper.ChangeUserPassword. The caller can't tell these apart, and can't know whether the password actually changed.

I'll turn ChangePassword into a Function that returns False only when the user cancels by leaving the current or new password empty. The mismatch and service-error paths still show their messages but return True, meaning "keep going". After a successful change I'll clear WFSV.CurrentUser.IsTemporaryPassword. In the login path, once StartSession succeeds, I'll loop while the flag is still set. Each pass shows a message and calls ChangePassword, and returns False on cancel. Short of a cancel, the loop ends only when a change really succeeds and clears the flag, which handles retries without separate bookkeeping. Making ChangePassword return whether it succeeded would mix up "retry" and "abandon". Clearing the flag locally avoids asking the service again.

The existing menu caller probably ignores the return value, but it still needs a look now that this is a Function. A test should check three things: a cancel returns False from the login, a mismatch loops back with the flag still set, and a successful change clears the flag, updates _loginCredentials.Password and returns True.